Excel version checks in the late-binding workbook code compare against bare major-version numbers like 11 and 12. Readers must already know which Excel release each number means. The same kind of magic values appear across the interop layer. These should be replaced with named, shared values so the version gates read clearly, without changing behaviour.

Right now the workbook wrapper asks Utility.GetExcelMajorVersion for the running Excel version. It compares that against literals. One check is `< 12`, which means pre-2007 and returns true. The SaveAs path with a version argument branches on `< 11` and `== 11`, which is the 2003 case where IsLegacyWorkbookFile is consulted. I want these to use the project-wide constants for the Excel 2003 and 2007 major versions. The same cleanup is happening for 2000, 2002 and 2013 elsewhere, plus the file extensions and the range error string. The comparison operators must stay exactly as they are, and the constants must hold 11 and 12, or the branches shift.

The typed SaveAs currently builds its own `bookType` local from `book.GetType()`. I'm dropping that so it uses the class-level type reference. I still need to check that such a member exists and refers to the same object, or this stops compiling. A test should run each gate with versions 10, 11 and 12 and confirm the same branch is taken as before.